The flower shop scene still places a lone daisy, Daisy_1, even though no basket accepts daisies. The shop should stock only roses and tulips, so the sortable total drops from seven to six and every flower can actually be sorted.

The FlowerShop scene builder creates the roses and tulips in a loop, then places one extra Daisy_1. That daisy bumps the flower count the screen reports. Nothing in the shop can sort it, which is why the sorting test uses it only as a "wrong flower" for the rose basket. I'm removing the daisy from the scene rather than adding a daisy basket, because the shop's baskets are built around roses and tulips.

Every flower total shown on screen drops by one. The painter/perf HUD test in this file starts at "flowers: 7". Then it reads 17 after painting, 12 after backspace, and 14 after the stamp-and-take sequence. Those become 6, 16, 11 and 13. Painting, undo and stamping change the count by the same amounts as before; only the baseline moves. In the shop-jobs test, Tulip_3 now plays the role of the wrong flower in the rose basket. The tulip basket completes only after that flower is taken back out and placed. The shop-open check should confirm "6 / 6 sorted".